When a bus-card reader answers a sale with only a result code, or with a card number and no usable balance, the answer line fails to parse and the transaction result never reaches the caller's callback. The POS then gets no outcome at all. Short or partial answers should still produce a result, and the missing fields should simply stay empty.

Today the read loop in the SymLink class splits the answer line on commas and indexes straight into it. It takes answer[1] as CardNo and int.Parse(answer[2]) as Balance. A decline like "51" has one element, so the index throws. A trailing empty balance like "00,8800123456789012," makes int.Parse throw. The catch I can see only handles TimeoutException, so these exceptions probably escape before the record is handed to the callback. I still need to check how the surrounding code treats them. I want the parse to tolerate missing fields. I'll use ElementAtOrDefault for the card number, which leaves it null when absent, and int.TryParse on the third element, falling back to 0. I'm not adding a catch-all, because that would also swallow real failures.

The test should run a real serial round trip over a socat pair. The device reads the request, writes the short answer, and the test checks that the callback still receives SALE with amount 2345, the right result code, the card number or null, and balance 0. It should cover both the bare "51" case and the empty-balance case.